The generated SDDC Manager cmdlets, such as the identity-provider and host commands, carry using directives they no longer need, including the VimAutomation types, the client and authentication namespaces, and the old SddcManager model namespace. Their model types should now resolve from the CloudBuilder model namespace. Bare `System.` type references should also resolve reliably no matter which namespaces are in scope. The cmdlets must keep the same parameters, pipeline binding and API calls, so users see no change in behaviour.

This cmdlet updates an embedded identity source. It takes Id from the pipeline and DomainName as a mandatory parameter, binds IdentitySourceSpec through its JSON wrapper attribute, and yields the single result of `UpdateEmbeddedIdentitySource` from `CallApiProxy`. Its using block imports `EvteTo.VimAutomation.Sdk.Types.V1`, `LorvaRio.Vcf.SddcManager.Client`, `LorvaRio.Vcf.SddcManager.Model` and `EvteTo.VimAutomation.ViCore.Impl.V1.Authentication`. The spec type should now come from `LorvaRio.Vcf.CloudBuilder.Model`, so I swap the model import and drop the others, which the body does not appear to use. Whether they are truly unused still needs confirming by compiling.

Once the import set changes, a plain `System.String` or `System.Collections.IEnumerable` can bind to the wrong thing. That happens if any namespace in scope, or the enclosing `EvteTo.Sdk...` chain, contains a member called `System`, which is probably the concern here. Writing `global::System` pins the lookup to the root namespace. I prefer that over a `using` alias or renaming anything, because it is local, mechanical and safe to apply across every generated cmdlet. The same edit goes into the sibling IdentityProvidersApi and HostsApi cmdlets and probably other cmdlet files too, so they stay uniform.

Nothing about parameter attributes, `DefaultConnectionsVarName` or the API calls should move. A build is the main test: every file must compile against the CloudBuilder model types. A cmdlet test should confirm that piping several ids still runs one update per id, that the IdentitySourceSpec JSON transformation still binds, and that exactly one object is emitted per call.